In addPcatValsFromSrcToDest, the local variables that hold a project category value's short name and its name are called hb_proj_short and proj_name. That makes them look like project fields, when they actually hold category data taken from the split pcat strings. Anyone reading the matching logic has to work out what they really mean. The locals should be renamed to describe what they hold, with no change in behaviour. This fits the renaming of misleading locals elsewhere in the shared helpers.

The method loads the source and destination category values as pipe-separated strings. For each source entry it takes field 0 as the short name and field 4 as the name. It then looks for a destination entry whose fields 0 and 4 are both equal to those. In a later pass it looks for an entry with the same short name and mapped type id whose field 5 is "5000". The two locals that carry those values are hb_proj_short and proj_name. Both names suggest project attributes, which is wrong here. They only ever hold category values pulled from the strings.

I will rename them to shortName and catgName. I will update the declaration, both assignment sites and both comparison sites in that method. I am not adding a helper to extract the fields or restructuring the loops. The point is readability with zero risk, and the comments already explain the matching rules. Every use of the old names is inside this method, so a compile confirms nothing was missed. I will check that neither new name clashes with another local or parameter in scope. The method's other locals and parameters (pcatRefId, pcatDestId, pcatTypeId, strData, treeCache, data, new_proj_catg_id, parentRootId) stay as they are.

Behaviour should be identical. The field indexes, the Equals comparisons, the "5000" marker check and the treeCache updates all stay the same. There are no new edge cases. A useful test would be a regression check on the returned mapping. Copying a set of category values should give the same result dictionary as before. That includes a source value that matches an existing destination entry on short name and name, and a repeated short name and type that gets matched through the "5000" path rather than being inserted twice.